The supplier list has no way to organise suppliers into groups. Today a user can only narrow the list by typing in the search box, which matches number, name or contact details. We want suppliers sortable into named groups: the list should show the groups, picking one should list only its suppliers (with search still working inside it), and clearing the choice should list everyone. Suppliers with no group should still be reachable under an "other" group. Users should be able to create and edit groups from the list. A supplier created while a group is selected should start in that group.

Right now FilterInfos reads SearchString and, when the key is empty, passes a null filter to InfoCollectionViewFilter. Otherwise it uses IsMatch, which checks SupplierCustomNo, SupplierNo, SupplierName, ContacterName and ContacterTelNo for the key. The only thing the filter ever narrows by is the search text, so no other criterion can join in. The supplier entity already carries a GROUP_CODE, and the service can hand back group infos through GetSupplierGroupInfos. That is enough to build the grouping here rather than in a separate screen.

I plan to build, after the data loads, a collection of group views. Each view wraps one group info and holds the loaded suppliers whose GROUP_CODE matches its GroupCode. An empty or null GROUP_CODE is treated as "other", so ungrouped suppliers land in a group that the service probably returns under that code. This needs a look in the service. If it does not return an "other" group, those suppliers are not reachable through group selection and show only when no group is picked. The loading path calls InitGroups right after InitInfoCollectionView and before FilterInfos, so the first filter already sees the groups. InitGroups rebuilds the collection each time it runs, so it remembers the selected group's Key and reselects the matching new view. Otherwise a reload would silently drop the user's selection and leave SelectedGroup pointing at a stale object. Infos may still be null, so I fall back to an empty collection.

SelectedGroup gets a setter that notifies and refilters. FilterInfos then combines the two criteria: a null filter only when both the key is empty and no group is selected, otherwise IsMatch together with membership in the group's Suppliers. I could have filtered on GROUP_CODE directly inside the predicate. Using the prebuilt Suppliers list keeps the "other" mapping in one place and gives the group views a member list the view can use. The combined predicate now runs with an empty key whenever a group is chosen. The old IsMatch would then hand an empty key to Contains, so I make an empty key an explicit pass. That keeps IsMatch meaningful on its own, and it is public static, so other callers get the same rule.

For managing groups, NewGroup and ModifyGroup open the group detail dialog through ViewManager.ShowDetailDialog with ISupplierGroupDetailViewModel. The callback reruns InitGroups so new names or codes show up. ModifyGroup does nothing without a selection, and ClearGroup resets to the full list. The detail view model needs registering in the class factory. The supplier detail view model should expose the group list so GROUP_CODE can be chosen when editing a supplier. In New, I take the detail's current info after Init and, if a group is selected, preset its GROUP_CODE. I guard against GetCurrentInfo not returning a SupplierInfo.

One subtlety: membership uses Contains on the Suppliers collection, which probably compares by reference. The group lists must therefore be built from the same Infos instances the collection view filters. That holds only if InitGroups runs after every reload of Infos. A supplier saved into another group will not move until the groups are rebuilt, and I need to check that the reload after DetailClosed goes through the same loading path.

Tests should pin down several things. An empty search with no group yields no filter. An empty search with a group selected shows exactly that group's suppliers. Search text and group combine with AND. Suppliers without GROUP_CODE fall into "other". The selected group survives InitGroups by Key, and New presets GROUP_CODE from the selection.